The burn model has misspelled names that make the code harder to read and search. The most visible is the internal property on BurnAPIDevice that holds the engine's device handle, spelled "Assosiated". The helper struct has a matching "assosiated" field, and the multiburn action has fields spelled "orgiginal". A local in ReturnFamilyOfMediaType has the unclear name fmediaType. Correct these names across the burn model with no change in behaviour.

AssosiatedBurnEngineDeviceHandle is an internal auto-property on BurnAPIDevice. Many places reach through it to the engine's IOpticalDevice: BurnCompilation passes it to Burn, CopyCompilation's SourceDrive setter passes it to SetSourceDrive, GetDriveState reads the drive status from it, and device enumeration sets it in an object initializer. The eject and erase actions call TrayMove, GetEstimatedEraseTime and EraseDisc on it. Because the property is internal, I can rename it to AssociatedBurnEngineDeviceHandle without touching any public surface. It still needs every in-assembly reference updated, or the build breaks, and the compiler will flag any I miss. I'll rename the struct field assosiatedBurnAPIDevice to associatedBurnAPIDevice at the same time. I should check for other readers of that field, and for reflection or string-based lookups of either name, since the compiler won't catch those.

The multiburn action's private fields _orgiginalTargetdevice and _orgiginalCompilation become _originalTargetDevice and _originalCompilation. They are private, so only their own class is affected. In ReturnFamilyOfMediaType I'll rename fmediaType to family, because the method returns the family bucket chosen from mediaType.GetHashCode() / 100, not a media type as such. The switch cases and the MTYP_UNKNOWN default stay exactly as they are. These are pure renames, so no new tests are needed. A clean build plus the existing tests, if any cover burning, copy source selection, erase and multiburn restore, should show nothing changed.